The method in PlayerManger that turns the player object into a rival Boss keeps the Boss component in a local called `boss4`. The trailing number suggests one of several bosses, which misleads readers. Rename it to a plain, descriptive name, with no change in behaviour.

In this method the rival player is converted into a Boss. It destroys the MyPlayer component, resets MyPlayer.I to TControl.MY_PLAYER, adds a Boss and fetches it. Then it sets the Boss's POS from info.POS and copies POS into TARGET. After setting the "player2" layer and tag, it adds the Boss to ENEMY_LIST and assigns a PlayerInfo with sthero.id, a random boom index across st_boomTable.I.VALUE.Count, and 2. The local holding the Boss is named `boss4`, and nothing in the method explains the 4. Only one boss is involved, so the name looks like a leftover from copying code.

I'll rename it to `boss` at every use in the method. No other local in the method is called `boss`, and the variable doesn't leave the method, so nothing else needs to change. Behaviour stays the same, so no new test is needed. A quick check that the rival still ends up in ENEMY_LIST with its position and info set is enough.